When a device goes offline or comes back, subscribers learn only which device it was. They cannot tell from the event whether it went offline or returned, so they have to query the device again. Handlers should receive the sender and the new offline state directly. Separately, there is no way to report that a device calibration finished and whether it succeeded.

Right now OnDeviceOfflineStateChangeDelegate takes only a GenericDevice. The event fires on a state change, but the new state is not part of the call, so each handler has to go back to the device to find out whether it is now offline. I'll change the signature to (object sender, bool Offline), which follows the usual sender-plus-data shape. Adding a bool next to the existing GenericDevice parameter would also work, but a plain object sender lets things that are not GenericDevice instances raise the event too. This is a breaking change. Every place that declares, raises or subscribes to this delegate has to be updated, and handlers that used DeviceInfo now need to cast sender. Those spots still need a look across the project.

I'm also adding OnDeviceCalibratedDelegate(GenericDevice DeviceInfo, bool Success) next to the other device delegates. Calibration results can then be raised the same way other device events already are. Tests should check that the offline event passes true when a device drops and false when it reconnects, and that the calibration callback reports both success and failure correctly.